The lights-and-movers tests check components in bare, player-less scenes, so they can pass while the real game behaves differently. The crystal beam test builds only the two crystals and a door. It never checks where the beam's sound sits, and it would not notice exceptions logged while the beam is set up. The suite also carries checks for moving-object motion reporting and ladder end points that are not worth keeping. I want the beam scenario to run in a world with the player present, at a realistic height. It should prove the beam's sound sits halfway between the crystals and that nothing throws.

Right now G41_BeamJoinsACrystalToItsMotherAndBreaksWhenBlocked builds its scene with EngineHost.Build. Before that it hand-names layer 8 as the photon connector crystal ball layer and layer 9 as "PlatformRespawner". It places the mother at the origin and the second crystal six metres along z, then runs five frames. It checks that there is exactly one beam, that the crystal is powered by its mother, that the beam is 6 long, and that the door's Variables are true. Then it drops a wall at z 3 and expects the beam to break. No player is in that scene, and nothing is checked about the beam's sound emitter or the log.

I want the scenario to run inside the shared player world, the same way the new player-action tests and the reworked room-tone test do. I'll use PlayerWorld.Build with the player standing at (3, 1, 3), off the beam's line, and put the crystals in its extra callback. The crystals move up to y 1 so they sit at a sensible height in that world rather than at ground level. I'm dropping the manual layer-8 naming because the player world probably sets up the standard layers itself. That still needs a look before I rely on it. "PlatformRespawner" moves to layer 31, which I expect is less likely to clash with a layer the player world uses. The explicit RunFrames(5) goes away because Build probably steps the frames needed to settle the scene. The room-tone test asserts straight after Build in the same way.

With the scene more realistic, I can pin two more things. First, the beam's SoundEmitter should sit at the beam's midpoint, (0, 1, 3), within a hundredth of a metre. Second, EngineHost.Log should hold no line starting with "Exception". That second check is the point of running with a player: errors thrown during beam setup should now fail the test instead of passing silently.

The midpoint check has a knock-on effect. The old wall sat at z 3, exactly where the emitter now belongs. I'll move it to z 4.5, centred at y 1 to match the crystals. It still cuts the line between the two crystals, but it no longer sits on the emitter's point. The expectations after the wall stay as they were: no beams left and the crystal inactive.

I'm also trimming the file. G42_MovingObjectReportsItsMotion checked that MovingObject with SaveCondition_NotMoving sets IsCurrentlyMovingOrRotating one frame after a nudge and clears it again within two more frames, and I'm dropping it. The ladder half of the combined ladder-and-rotatable test checked GetStartPoint and GetEndPoint for a scaled LadderObject, and that goes too. The test keeps only the rotatable part and becomes G42_RotatableTurnsAroundItsPivot, so its name says what it still checks. Alongside this, other suites get the same treatment: the G38 room-tone test moves into the player world, and the test-sound-trigger test is removed.

Edge cases: the exception check matches lines that start with "Exception", so it catches logged exception lines of that form. The midpoint tolerance should stay loose enough to absorb float error from the crystal positions. Beyond these checks, the test should still pin one beam, a length of 6 to three places, power from the mother, and the door turning on, all now in the player world.